Under Mono, right-clicking a row in the log event grid selects that row and drops any existing multi-row selection. The context menu should open for the clicked row while the selection stays as it was. Otherwise "Copy rows" copies only the clicked row instead of the rows the user chose.

The grid already intercepts WM_RBUTTONDOWN in WndProc so that a right-click does not disturb the selection. Under Mono, though, the rows get their mouse input through an inner item control. The message never reaches our WndProc, and Mono's own handling selects the clicked row. Filtering messages on that inner control would mean hooking a Mono-internal object, which is fragile. Instead I snapshot SelectedIndices in OnMouseDown when the right button is pressed. In OnMouseUp, after the base call, I clear the selection and re-add the saved indices, then null the snapshot so a stray release does nothing. The existing left-button logic in OnMouseUp still runs after this and is unchanged. On Windows the snapshot simply matches what is already selected, so restoring it should do no harm.

The menu title also needs a fix. The "Set base point" text goes through bp.ToString with the date setting rather than string.Format, so it probably needs to use that form. A test should send move, right-down and right-up to Mono's inner control over a selected row's date cell. It should check that the base-point menu shows that row's date and that Copy rows still yields both selected rows.